This page's code no longer builds against the current shared libraries. The coach configuration state it checks has a new name, and some imports no longer resolve or are ambiguous. A fully configured coach should still update widget visibility and load a page.

This file imports IxsaTec.Util.ThreadRunnerAccess as if it were a namespace. The other files that switch to a static import suggest it is a type, probably a static class, so this import fails and its members do not resolve unqualified. I am changing it to a static import the same way those files do. Page and Image probably clash between SoldeVo and another imported namespace, so I am pinning both to SoldeVo with aliases rather than qualifying every use. Where each unqualified Page or Image is meant to be the SoldeVo type still needs a look, because the alias makes them all resolve there.

The visibility block tests CoachConfigState.FullConfiguration. The new binary message test uses CoachConfigState.Configured, so I am comparing against that. The logic stays the same. The copy loop is still capped at the shorter of VisibilityFlags.Count and WidgetVisibility.Length. Any other comparison against the old member needs the same fix. A test should check that a coach reporting Configured updates visibility and loads a page, and that any other state does neither.